The test harness has the same dialog-prefab builder, which creates a fade, a text label, buttons and an animation trigger, copied into several places: DialogTests, the main-screen part, the level scene and the shop scenes. MainScreenTests borrows it from DialogTests. Keep one shared builder so every test builds dialog prefabs the same way.

At the moment MainScreenTests calls DialogTests.RegisterDialog and DialogTests.Child. Those are helpers living inside an xUnit test class. MainScreenPart has its own private NewChild and RegisterDialog, and LevelScene has a private Dialog. All of them build the same prefab: DialogFade with a UISprite, DialogText with a UILabel and UILocalizeRtlSupport, one UIButton child per button name, and PlayAnimationOnTrigger. ShopScenes already has a Child helper and its own Dialog, and it registers its prefabs separately through Host.Register. I'm making ShopScenes.RegisterDialog and ShopScenes.Child the single copy. It should return the prefab and register it by path, so ShopScenes can drop its extra registration loop and LevelScene and DialogTests can keep attaching children to the result.

In this file only the two call sites move to ShopScenes. ShopScenes has its own Child overload that takes a type, so I should check the two-argument overload resolves. Existing dialog tests such as the GrabTicket and QuestionDialog tests should still pass unchanged. They pin down that the shared helper makes the same hierarchy.